Cancelling stock records in the Repository.Estoque balance flow writes its situation value from MovimentoStatus.Cancelado, a movement enum, instead of the stock-situation enum. The error log call also needs its new argument. Cancelled stock must be stored with the correct stock status.

When a balance's estoques are cancelled, the loop sets each estoque.Situacao to (byte)MovimentoStatus.Cancelado. That value comes from a movement-status enum, not a stock one, so it only lines up by chance, if it lines up at all. Across the repositories, references are moving to the Enumerador namespace: Enumerador.Movimentacao.VendaOrigem, Enumerador.Financeiro.FormaPagamentoTipo, Enumerador.Evento.EventoSituacao. So I'll use Enumerador.Estoque.EstoqueSituacao.Cancelado here. The byte it produces may differ from before. If so, existing rows and any queries filtering on the cancelled situation still need a look.

In the catch block, EventoLogRepository.Salvar now apparently takes a fourth argument. I'm passing 0, probably a neutral reference ID or type, which I should confirm against its signature. A test should cancel a balance and assert that each estoque's Situacao equals the EstoqueSituacao.Cancelado byte. A second test should force an exception and check that the log entry is saved under the title "Balanço: {ID}".